Scripts and configuration coming from the portal name enum members by the portal's own spellings, such as "UsersRoles", "BatchUploader", "MicrosoftIdentity", "Saml", "OEE_PORTAL" or "eWS". These names don't match the members of AuthenticationTypes, Modules and SrcApplications, so they can't be resolved today. The portal's names should map onto the existing members, so portal-written scripts work without being rewritten.

Today AuthenticationTypes, Modules and SrcApplications only know their canonical names and a few aliases that already exist, such as AzureActiveDirectory, OAuthProvider, Unknown and sBotEnt. A portal string like "Authorisaties" or "SelectionLists" has no matching member, so a lookup by name probably fails. I'll add alias members that point at the existing ones: Admin, UsersRoles and Authorisaties go to Administration; BatchUploader goes to ImportBatch; SelectionList and SelectionLists go to SelectionListValidation; MicrosoftIdentity goes to AzureAd and Saml to Saml2; OEE_PORTAL, eWS and UserInterface go to ValidationModule. Declaring them as aliases rather than adding a translation layer keeps one place per enum and follows the pattern the enums already use. The same approach is needed in the sibling enums for script event sources, design field types and lookup source types.

One edge case is that aliases share the value of their target, so ToString on those values may return an alias rather than the canonical name. Any code that formats these values or compares them as strings needs a check. Parsing is probably case-sensitive somewhere, which is presumably why near-duplicates like ComboBox and MySQL exist in the sibling enums. A test should parse each alias and confirm it gives the same value as its canonical member, and that the existing numeric values are unchanged.